The postcode lookup works out its own service address override using a copy of the scheme-and-host swap that the Xero server override already does. The two copies can drift apart. Both overrides should behave the same way, defined in one place, so that test servers redirect both services consistently.

Right now zSimplyPostcode reads the PostcodeServer setting from the registry. If it is blank it uses ServiceURL unchanged. Otherwise it swaps the leading scheme and host for the setting, trimmed of a trailing slash, using the regex "^\w+://[^/]+". xeroServerURL in globals does exactly the same thing against xeroServer. So the rule exists in two copies, and a fix to one, such as a different pattern or trimming, could miss the other.

I'll pull the rule into a shared function in globals that takes the url and the server. A blank server returns the url unchanged. xeroServerURL becomes a thin wrapper over it, and the postcode lookup calls it directly with its own setting. That is better than having the postcode code call xeroServerURL, which is tied to xeroServer. The behaviour should stay identical. A test should check that a blank server keeps the url, that a server with a trailing slash keeps the path and query, and that the scheme gets replaced as well as the host.